The report text produced by common procedure 18 (and by the other common procedures and power tests) builds names from enum values such as the procedure identifier, message types like Reject and Source_Capabilities, the AMS name and the capability-mismatch PDO field by letting the runtime turn each enum into text. That conversion does not reliably give the name as written in the source, so result titles and failure descriptions can show a different spelling, alias or a bare number. Reports should always show the enum member's declared name, so engineers can match a failure to the capture and to the spec wording.

Right now this procedure names its overall result from CommonValTypeEn.CommonProc_18.ToString(). Every failure description embeds an enum straight into an interpolated string: MsgType.Reject in the "Check the ... message in the capture" text, MsgType.Source_Capabilities in "DUT failed to send the ... within 2s", AMSName.Source_Capabilities in the Assertion_3 NA branch, and PDOEnum.PD_PDO_SRC_SNK_COMMON_Capability_Mismatch in both "Mismatch in ..." texts. All of these go through the enum's runtime string conversion, which I don't want the report wording to depend on.

The problem is that the runtime conversion is not a promise to return the identifier as declared. When two members share an underlying value, it may return either alias. An undefined value comes back as a number. Any change in how the enum is represented at runtime changes the visible text too. These strings end up in test reports that people read next to a protocol capture. The procedure result title may also be used to identify the result. So the wording has to match the declared member names exactly and stay stable.

I'll call DeclaredName() explicitly on each enum value instead of relying on ToString or implicit interpolation. I still need to confirm that this extension exists, that it covers every enum type involved (CommonValTypeEn, MsgType, AMSName, PDOEnum), and that it returns the identifier exactly as written. Another option is putting Description attributes on each member and reading those. That would mean touching every enum definition and keeping a second copy of each name. It would also change report wording wherever a description differs from the identifier. Calling the helper at the point of use keeps the text identical to what a correctly working ToString would have produced.

Edge cases matter. I need to check what DeclaredName does for a value that has no declared member, and whether it accepts nullable enums. That matters in sibling code, for example the power test that formats readyMsg.msgType, a value read from a capture that might not map to a member. Numeric interpolations such as objPDOEle.ParamValue, reqmsg.ActualGlobalIndex and the literal {2} are not enums and stay as they are. The Common_Check_PD_Element_List constructor takes the enum value itself, not text, so it needs no change. The literal assertion titles like "Check PS_RDY" aren't built from enums either.

This can't stop at one file. The same pattern appears in the EPR source-cap procedure, in the EPR mode-enter procedure's assertion titles built with string.Format, and in the power tests' GoodCRC and load descriptions, including TestResult.Pass formatted into text. Probably other procedures and tests do the same thing. I need to search the module for enums that are concatenated, interpolated or passed as string.Format arguments, and treat them all the same way. Otherwise the reports will be inconsistent.

A test should check that the ValidationResult name for this procedure is exactly "CommonProc_18". It should force the Reject branch and confirm the description contains "Check the Reject message". It should force the missing-source-capabilities path and confirm "DUT failed to send the Source_Capabilities within 2s". It should force a capability-mismatch value other than 1 and confirm the text names PD_PDO_SRC_SNK_COMMON_Capability_Mismatch followed by the obtained value. A small unit test on the helper itself should cover aliased values and, if they can occur, undefined values.